The file-channel refresh code and the copy-to-clipboard menu handler are cluttered. There are casts to int on values that seem to be ints already, and an enum is compared through int casts instead of directly. A tick counter is taken twice and never read, two locals in the logic-mode export are computed and never used, and the list head is assigned twice in a row before building the output string. This noise makes the export path harder to read and hides what matters. Please tidy it up without changing any behaviour.

This code does real work in two places. When file channels are refreshed, each channel's transformdata is copied into a double buffer and passed to ApplyFunction with FC.ScanListIndex cast to int. The matching graph channel is then cleared at index i plus the difference between WaveformGraph1.Channels.Count and myGraph.FileChannels.Count, and that difference is wrapped in an int cast. In menuItem1_Click, the tab-separated export branch runs only when Type is FixedTrigger and a raw buffer exists. That condition casts both sides to int before comparing them. Around it sit a variable t that is set from DateTime.Now.Ticks twice and never read, inc1 and incy1 in the Logic-mode branch that are never read either, and HI=H appearing twice in a row with only the StringBuilder construction between.

None of this changes results. It is just dead or redundant code. ScanListIndex is probably already an int, and both Count properties are probably ints, so the casts do nothing. I still need to check their declarations, because if ScanListIndex is a long or some other type, dropping the cast won't compile or will pick a different overload. Type is probably declared as Scope.ScopeModes, so comparing it to Scope.ScopeModes.FixedTrigger directly is the natural form and keeps type checking. If Type were some other enum, the direct compare would fail to compile, so I need to confirm that too. Removing the parentheses in the index expression is fine: with integer + and -, i + Count - FileCount evaluates left to right to the same value as i + (Count - FileCount), with the same overflow behaviour.

I could leave the casts and only delete the unused locals. But the casts suggest a type mismatch that isn't there, and that misleads the next reader. Removing t, inc1 and incy1 is safe only if nothing reads them later in the method. In the visible code nothing does, but I'll search the rest of menuItem1_Click to be sure. The incy1 initializer reads PForm.RawData.TimeBetweenUpdates. If that property getter has side effects, removing it would change behaviour, so that needs a quick look. Of the two HI=H assignments, I keep the one just before the while loop that walks the list, since that is the one the loop depends on.

No other code should need to change. To test, export from a FixedTrigger graph in both Logic and non-Logic Y modes and compare the clipboard text with the current output. Also check that a non-FixedTrigger graph still takes the copy-data path, and that refreshing file channels clears the same graph channels as before.